A tutorial launched on first start should use the user's own character. Today it does not: the user has never saved a character, and the tutorial is an exhibition-style match. The in-game setup then tries to load the player's model as a preset AI file instead of choosing it by body size. The tutorial should play with the user's own character, loaded by body size, and tests should cover this path.

In GameplayController.LoadModel, the PLAYER side gets a body-size model only when the game mode is not EXHIBITION. Every other case goes through LoadAI with the character's FileName. On a first launch nothing has been saved for PLAYER. The data probably falls back to the user's own character, id 0, but the tutorial probably runs in exhibition mode, so it would look for a nonexistent AI prefab. I could special-case GameType.TUTORIAL. Keying on data.ID == 0 is more general: id 0 means the user's own character in any mode. The preset-model path stays the same for every other id in exhibitions, and non-exhibition matches behave as before.

The shared scene fixture needs adjusting. It always saves PLAYER as id 3, which would hide the bug. For TUTORIAL games it should skip that save so the user's character is used. The fixture also registers only the AI prefabs under Prefabs/Character/AI/New. The body-size path loads from the Player folder, so Player/New/Player_Medium has to be registered too. That is probably the medium size the default data resolves to, but I should check bodySizeModels. The first-launch test should then load InGameScene with the tutorial build and assert that PLAYER's character ID is 0 once the scene is up.